The scheduling loop in audioTime stores each window's loudness requirement in a variable named `a`. That variable decides whether the player has to sing "high" or "low" in each window. The same value goes to the gap window before a line, to the word window and to the gap window after a line, so the one-letter name makes the scheduling logic hard to follow. Give it a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear names across the scripts.

Inside the nested loop over `_textArray` and `_wordDurations`, a string starts as "low". It becomes "high" if `_currentWordIdx` matches any entry in `_loudWords`. It is then passed to `AddEventSchedule` in up to three places: the gap window from the previous line's last timestamp to this line's first, the word window from `start` to `end`, and the gap from this line's last timestamp to the next line's first. Between the leading gap and the word window it is also reassigned, using `System.Array.IndexOf(_loudWords, _currentWordIdx)`. The comment there says the gap took this index, so the word window takes the next index's requirement. A reader has to trace all of that through a variable called `a`, which says nothing about what it carries.

I'm renaming it to `loudnessReq`. It matches the "high"/"low" wording in the comments and says exactly what the value is. I'm not touching the logic: the foreach and the `IndexOf` ternary both stay, the reassignment stays where it is, and the long inline `float.Parse(... Split(' ') ...)` expressions stay. Any refactoring of those belongs in its own change, not in a rename. The other edits in this cleanup (`jsC` to `floorController`, `target2` to `targetMarker`, and so on) are pure renames as well, and this one should be the same.

This is a local variable, so nothing outside the method can refer to it. The only risk is missing one use. There are six: the declaration, the assignment in the foreach, the assignment between the two windows, and the three `AddEventSchedule` calls. All six must change together or the file won't compile. A test should check that the sequence of scheduled windows and their high/low labels is identical before and after. Lines such as "1 2 3" and "5 6" with a loud index that falls on a gap would be a good case to cover.